The cash book button on a cash document's card should open the cash book report for exactly that document's day. Nothing currently guards this, so a regression in the date filter or the listed rows would go unnoticed. A test pinning both is wanted.

Pressing ButtonBook on a formКассовыеДокументы card is meant to open the report with Filter_Date1 and Filter_Date2 both set to the document's own date. Then only that day's entries are listed. I would rather check this through the same path a user takes than call the report's setup directly. So the test opens the card for record 4 of Каталог_КассовыеДокументы with the existing Card helper and clicks the button with PerformClick. It then runs Pump, because the report probably opens asynchronously through the message loop, and picks up the open report with Report().

The test should pin two things. First, both filter ends equal 3 December 2026, so a one-day range rather than an open or month-wide one. Second, the report lists exactly one row, "4:8734,56/3", as rendered by the Rows helper. Comparing the whole row array catches extra rows leaking in from neighbouring days. Separately, DoCmd's xdg-open call now converts backslashes in the found file's path to the platform's directory separator before starting it.